The new administration service for the MultiSQLManager service has to send dialog models, script kinds, dialog kinds, plan kinds, profiler options, string maps, execution plans and profiler event lists over its protocol as JSON. The protocol's serializer context does not cover these types yet, so those answers and events cannot be written.

Today ProtokollJson, the source-generated JsonSerializerContext of the service, knows Abfrageoption arrays, string and bool, plus whatever registrations come before them. The new Verwaltungsdienst writes its answers through ProtokollJson.Default with typed metadata. It keeps Dialogmodell instances per dialog and reports runs and profilers, so it needs metadata for Dialogmodell, Skriptart, Dialogart, Planart, Profileroptionen, IReadOnlyDictionary<string, string>, Ausfuehrungsplan and Profilerereignis[]. Without those registrations, the typed lookups the service would make have nothing to find. I register each type on the existing context rather than creating a second one, so all protocol serialization stays in one place.

The enums may already be reached through the records, but registering them explicitly lets the service serialize them on their own. Grund and Skript becoming nullable in the result records fits this, since null values must serialize cleanly. A test should round-trip one instance of each newly registered type through ProtokollJson.Default, including a null Skript.